On a touch screen, dragging a finger sideways across the shop carousel should turn it to the next item, the same way the swipe control does. Today a touch drag does not reliably bring the next item to the front. Touch-only players can then end up zooming in on, and buying, the wrong item. A slow drag, with the finger held still before release, should land on the neighbouring item.

The shop carousel probably drives its rotation from pointer input that does not fully account for touches moving through Began, Moved and Ended. I need to follow the touch path through the carousel and find where a drag fails to become a rotation. The case I care about is a deliberate drag with no fling: the finger moves about 70% of the screen width over 30 steps, stays still for 10 frames, then lifts. Any leftover velocity should be near zero, so the carousel has to settle on an item from the drag distance alone, not from a flick. A quick swipe is handled elsewhere and should not be the only way to move it. Other parts of the shop input may need matching changes. Which ones still needs a look.

The test reuses the existing shop scene setup with the swipe and buy buttons. It marks the shop unlocked through the Dummy setting, gives 10000 score, and sends the touch sequence. Afterwards it clears touches with Input.SetTouches() so nothing stays held, then waits for the carousel to settle. Two taps follow: one zooms in on the front item and one buys it. The test checks that HitHelmetTitanium3 is in the basket and HitHelmet is not, so it proves the carousel really moved to the second item. It also checks that totalScore ends at 0 and that the log contains no "Error: " lines.